A guard who sees the player never passes that on to nearby allies. An ally facing away stays unaware, even with a guard in sight of the player close by. A guard who spots the player should alert others by sound, so an ally hears of the player without seeing him.

Right now the guard's AISounds gets the "Guard Sound Cues" library straight from Asset, and nothing fills its vocal cues. So when the guard wants to warn an ally in combat or report that he found the player, there is probably no clip to play. No noise goes out, and the ally's SoundListener has nothing to pick up. The fix I want is to give the guard a real bark. I create a small SoundAsset from a short generated AudioClip. I set it on the library's vocal entries combatWarnAlly and informFoundPlayer, and then pass that same library to AISounds. I'd rather wire this in the host setup than add a special inform path, because hearing a bark already feeds detection.

The test should pin down three things. An ally placed in the level guard's sight and facing away reaches a detection level above None. Its detection has WasSeen false and WasHeard true. The LOS test's check on level probably needs to loosen, because the level guard may now tell it; checking WasSeen false is the lasting claim.